The result type returned by license requests is getting shorter, more consistent method names for its success and retry queries. The old names are going away, so every caller in the license item class must switch to the new names. Otherwise the project stops compiling, and behaviour must stay exactly as it is.

In the license item class, the validation paths send a request through session.SendLicenseRequest and branch on the returned FeatureResult. They call IsSuccessful() and then, inside that branch, RequiresRetry() to decide whether to return ValidationResult.Retry. A second site checks IsSuccessful() to return ValidationResult.Valid. FeatureResult's queries are being renamed to IsSuccess() and ShouldRetry(). The same effort renames validationData's GetLicenseFile() to GetLicense() in the feature base class. Once the old names are gone, these call sites no longer compile.

I am only updating the references. I am not adding compatibility shims on FeatureResult, because keeping two names for one query would undercut the rename. The branch order and the returned ValidationResult values stay as they are, and so do the string lookups and parameters passed to SendLicenseRequest. Other callers of FeatureResult across the project probably need the same update, so I should search for remaining uses of the old names. The build passing is the main check. Existing tests for the Retry and Valid outcomes should still pass unchanged.